In HealthBuoy, the field that holds the "Main Camera" object is named CountUp. This suggests it is a counter, but it is actually the camera that carries DummyMainScene. In Nilaiku the same camera sits under a different misleading name. We want one clear, consistent name for the main camera reference so these scripts read correctly and are easier to maintain.

HealthBuoy looks up "Main Camera" in Start and keeps it in a field called CountUp. It then uses that object in two places. If IniTiang is set, it sets JustDie on the camera's DummyMainScene. On every hit it also increments CountUpToDie, which the comment says reaches the game-over limit at three hits. The name CountUp echoes CountUpToDie, so it reads like a number when it is really a GameObject. Nilaiku has the same problem: it calls the same camera PanelSkor even though it only uses it for UiHandle. I will rename both fields to KameraUtama. It names the object it holds and fits the Indonesian naming already used in these scripts.

This is a pure rename of a private, non-serialized field, so no inspector data or scene wiring depends on it. The lookup string, the components fetched, and the hit and score logic all stay the same. A play test should confirm that hits still reduce lives and trigger game over as before, and that kills still add to SkorSaatIni. Any other script that keeps a camera reference under a misleading name probably deserves a look too.